Inserting a slide from the repository pane (double-clicking a preview item) and reverting a slide to its original (the revert button) do not work cleanly when the source presentation is not already open. Opening it registers OLE's message filter through Ole32, which exists only on Windows, so under Mono these jobs fail. The tests work around this by opening the source beforehand and accepting a DllNotFoundException. The add-in should open the source itself, insert or revert the slide, and close the source again on every platform. No error should be raised, and only the user's presentation should stay open.

Right now the slide pane tests hide a real defect. Before double-clicking the preview item, the insertion test calls session.App.Presentations.Open(source) and reactivates the user's window. The revert test does the same before clicking revertOriginalButton. Both then wrap the action in Record.Exception and accept either no error or a DllNotFoundException. The class summary explains why: opening a presentation that isn't open yet registers OLE's message filter from Ole32, which Mono lacks, so the tests hand the add-in an already-open source. Even then, closing it afterwards fails with the missing-DLL error. That means the path a user actually takes, where the source is not open, is never exercised, and a failure is treated as acceptable.

The fix belongs in the add-in. The message filter should only be registered where Ole32 is available, or the failure to load it should not break the job. Opening and closing the source presentation then works the same on Mono as on Windows. I would rather do this than keep platform exceptions in the tests, because tolerating DllNotFoundException in the tests hides any real error that happens to have that type. Once the add-in can open and close the source itself, the tests no longer need to pre-open it or reactivate Windows[1].

The tests should then call Raise(item, "OnDoubleClick", ...) and PerformClick on the revert button directly, so any exception fails them. In the insertion test I also want to check cleanup. After the slide count reaches 3, session.App.Presentations should hold exactly one presentation, which shows the source was closed again and not left behind. The summary's note about Ole32 and Windows-only failures no longer applies and should go. The content checks stay as they are: the inserted slide's "Annual sales" text and its "#[Finance] #[Sales]" name, and the reverted slide's text. The code that registers the filter still needs a look to make sure it is the only place Ole32 is reached.